The background image export and the folder-name parsing assume Windows backslash separators. With forward-slash paths, which come from other platforms or from tests that build paths portably, the save path for "背景.jpg" is wrong and the chosen folder segment is misread. Both should work whatever separator the path uses.

In saveBuildCaps, the output file path is built by taking the directory of filepath and appending a literal "\\背景", then ".jpg". On any system where the separator is "/", that gives a file name with a backslash in it, not a file inside the directory. Using Path.Combine for the directory and "背景" lets the runtime choose the separator. I keep the ".jpg" suffix appended afterwards as it is. Later, when the loaded path is split to find the second-to-last segment (the folder the user picked), the split set holds only '\'. A path written with '/' stays one piece, so the segment index lands on the wrong text.

Adding '/' to the split characters covers both forms, including mixed ones. Path.GetDirectoryName can't replace that split, because the code wants a particular segment by position. A test should load a sample data folder built with Path.Combine under the temp directory and check that the load succeeds and that the background image ends up beside the chosen output file.